Adding a selected Renga object as a device from the web panel still proceeds when the user is signed out of Ziggurat. The request should be refused with a message starting "401 " shown in Renga, and no device file should be written to the library.

Today the AddDevice message from the WebView2 page is probably handled without checking whether ZigguratDesktopSession.Instance still holds a signed-in user. So after LogoutAsync a device can still be created in the library's devices folder. The check belongs in the plugin's AddDevice handler, before any file is written. I want it there rather than in the page script, because the page can be stale or bypassed and the host is what actually writes to disk. On refusal the handler should post a Renga UI message whose text begins with "401 ", matching the status-code style I expect other messages to use. The message handling and any other session-gated commands still need a look so the behaviour stays consistent.

The test opens the plugin, logs out, selects object 20 and sends {"Name":"AddDevice"}. It then pumps until ui.Messages.Count grows and signs back in so later tests are not affected. Finally it asserts that the last message starts with "401 " and that devices/3.json was not created. The 3.json name assumes the next free id, which other tests probably establish.